The language-switch handler in the view model stores the selected language name in a misspelled local variable, and the helper that clears the status message after a delay names its timer with an unexplained number suffix. Both names make the code harder to read and search. I want clear, correctly spelled names with no change in behaviour.

In the language-selection handler, the tag is turned into a string and held in a local called `langugeName`. That value goes into `LanguageOption.SelectedLanguageName` when an option exists, and later into `this.languageModelVM.ShowInfoNote`. A search for "languageName" finds neither spot. In `wait`, the local `timer1` is the only timer in the method, so the "1" adds nothing. I rename them to `languageName` and `timer`. Both are method locals, so every use sits inside the same method. Nothing outside depends on them, and no other file needs to change. I check that neither new name hides a field or property in scope. `timer` may also need a look against any existing member of that name.

I keep this strictly to naming. I leave the order of steps in `wait`, the `seconds` guard and the mix of `LanguageModelVM` and `languageModelVM` as they are, because changing them would change behaviour and deserves its own review. No new test is needed, since behaviour does not change. A clean build, plus existing tests of language switching and message clearing still passing, is what I rely on.